The operation-type enum in Api.Portable.Core has no values for returns of protected sales of the 2D and 3D kinds, in either direction. Those returns therefore cannot be recorded or told apart from other operations, and they need their own stable numeric codes. While adding them, the entries meant to be "protected with code" and "protected with time" should read that way.

The enum runs outgoing codes in the 100s and incoming codes in the 200s. InProtectedByTimeComplete = 215 is currently the last member, so the new return kinds can take 216 through 219 after it without shifting any existing value. The incoming 2D and 3D returns take 216 and 217, and the outgoing ones take 218 and 219. I append them there instead of placing the outgoing ones in the 110s block, because the numbers are probably persisted or sent over the wire, and renumbering anything would break stored data. The trailing comma on 215 has to be added.

I am also renaming OutProtectedByCode/ByTime and InProtectedByCode/ByTime to the "With" form, keeping 110, 111, 210 and 211 unchanged. The ...Returned and ...Complete members keep the "By" spelling. Any code or serialization that uses these members by name needs updating. A test should pin every numeric value, especially 216–219, and check that anything converting these enums to strings still round-trips.